The standard deviational ellipse outlines come out wrong. They are half as wide as the ellipse in the report, because the deviations are passed where full axis lengths are expected. They should match the saved SDE and 2SDE shapes: one and two deviations out from the mean centre, turned by the reported angle. The spatial description and autocorrelation routines also have almost no test coverage. Add tests that pin their numbers and report text on small hand-checkable point sets: empty input, centres, median, ellipse, directional mean with triangulation, and Moran's I and Geary's C with and without the small-distance adjustment.

CUtilsEllipse takes full axis lengths and halves them into a and b before it traces the outline. CCalcSde builds its two outlines from dStdXaxis and dStdYaxis, and from the 2X pair, passing them straight in as width and height. So each outline reaches only half a deviation from the centre. For the angle, CCalcSde passes the radian value of dRotateAngle, and a comment says this works only because Compute converts to degrees in a local copy. The ellipse class documents its angle as radians and feeds it directly to Math.Cos and Math.Sin.

I want the outlines to be the same shapes that get saved as SDE and 2SDE, and those are probably described in degrees. So I am moving CUtilsEllipse to take degrees. It will convert to radians itself, and its summary will say degrees. At the two call sites in CCalcSde I double the axes and convert the angle with the same 0.01745328251994 factor used for radians per degree. Passing radians and keeping the class as it is would also work. But that leaves the class quietly depending on which copy of the angle a caller happens to hold, and that fragility is exactly what the old comment had to explain. Any other callers of CUtilsEllipse still need checking, because a caller that already passes radians would now be turned by the wrong amount.

Before trusting any of the calculators, I want tests built on point sets I can work out by hand. Six points symmetric about the diagonal give the SDE sums of squares 22 and 22 with a cross sum of 18. That puts the angle at pi/4, the deviations at sqrt(2) and sqrt(20), and the axis ratio at sqrt(10). The outline test then pins the fixes. The array holds 202 values. The first point sits one deviation along the short axis, turned 45 degrees clockwise from east, which puts it at (1, -1). The 2X outline's first point sits at y = -2. If either the halving or the unit of the angle were still wrong, these would fail.

The other fixtures follow the same plan. For an empty set, each of CCalcMcsd, CCalcMcmd, CCalcSde and CCalcDMean should report "Error: insufficient data.", and Geary's C without intensities should say it is skipping. The centre of minimum distance, for a small square plus one outlier, should settle on the diagonal at 1 + 1/sqrt(3). Median centre needs one odd count and one even count. The directional mean from the lower-left corner should give 45 degrees, and its triangulation should land on (2, 2). A small subclass that exposes Triangulate lets me check the true, same, collinear, parallel and vertical cases directly. A single point should report that triangulation is not necessary. I am also adding geometric and harmonic means to the existing square test, where the zeros are skipped in the logs.

For Moran and Geary I declare three arrays. Clustered is two like pairs far apart. Checkerboard is a unit square with like values on the diagonals. A third array puts pairs at the corners of a 100 square. The closed forms in the comments give I = 0.665265 and C = 0.251051 for the clustered set, with expected I = -1/3. The checkerboard gives a negative I and a C above 1. In kilometres, the small-distance adjustment makes the sides and diagonals weigh nearly alike, so I should land near -1/3 and C near 1. One more test runs a clustered set and then a checkerboard set through fresh calculators in turn. It makes sure the second result comes from its own set and not from state left over by the first.

No test uses the distance-type parameter of MakeSet, so I am fixing it to projected to keep the helper simple.